The holiday-region transaction entry point on TransaktionenWorker is named differently from its sibling methods, which use the German-verb-plus-Async style. Callers must always pass a door id and a transaction flag even when they don't need them. The name should match that convention, and both of those arguments should be optional. Stale static usings in this file should also be tidied.

Today StarteTransaktionenVonFeiertagsRegionen takes a nullable regionId, a nullable tuerId and a bool withTransaction, all required. It returns false when the region id is null or zero, or when no transaction is produced. The other TransaktionenWorker parts are moving to names like ErzeugeStammdatenTransaktionAsync and PruefeErzeugeNeueFeiertagOderSwTransaktionenAsync, and in ErzeugeStammdatenTransaktionAsync withTransaction already defaults to false. So I rename this one to ErzeugeFeiertagRegionenTransaktionenAsync. tuerId now defaults to null and withTransaction to false, so region-only callers stay short. The body and its early-return contract stay as they are.

Every caller of the old name must be updated. A search is still needed, and probably controllers or other workers use it. I also drop the static usings for ManuelleBefehleDTO, ZkzListDTO and WhOutPackExpDTO, which this file probably no longer needs; the build will confirm that. A test should check that a null or zero region id still returns false, and that calling with only a region id behaves like passing null and false explicitly.